On the import-from-inventory screen, answering "No" to the confirmation ("Se importarán los parametros del inventario seleccionado…") does not reliably stop the import. The import can go ahead anyway. Also, after a successful import the message says the application will close so the changes take effect, but the program keeps running. The import should run only after the user agrees, and the program should really end afterwards so the imported data and settings load on the next start.

Right now the confirmation's answer is stored in the form's own DialogResult, and the code then tests that property against No. The existing comment relies on the Closing handler, which refuses any close that is not OK or Cancel, so that a stored Yes or No never closes the form. But on a modal form, setting DialogResult is itself a request to close. When the handler refuses that close, DialogResult is reset, so the test against No no longer sees the user's answer and the import proceeds. I'll keep the answer in a local `respuesta` and test that instead. Only No returns. The form's DialogResult stays untouched until the import really ends with OK or the user leaves with Cancel. The same misuse appears in the products import, the user deletion and the date/time panel, so those get the same treatment, and the now-misleading Closing-handler comments need rewording.

After the success message the code calls Application.Exit. That does not end the nested modal loops this form runs inside, so the app stays up with stale settings. Environment.Exit(0) ends the process outright, which is what the message promises. The other Application.Exit calls that are meant to end the program should switch the same way. Tests then can't observe the exit in-process. A flow that ends the program has to run in a child process, with checks on its output and a zero exit code. A test for the date panel should confirm it stays open after a refused date.